Result and status attributes across the analysis and device code give their units as bare numeric codes such as 0, 0u or 32778. Readers cannot tell what unit a field carries without looking the number up. Every such attribute should state its unit by name, with "no unit" explicit, so the metadata is readable and harder to get wrong.

In StatisticsData, most AnalysisResultAttribute fields already name their unit, for example Unit.unknownY for the mean and Unit.unknownX for the weighted average. Variance, numberOfValues, fullSpectrumLength, containsNaN and containsInf pass a literal 0 instead. That 0 is probably the code meaning "no unit," but a reader only learns this by digging into the Unit definition. The same habit shows up elsewhere: device statuses use 0u and 32778u-style codes, and the environment sensor matching compares env.ValueUnit against raw integers. I'll replace every bare 0 here with Unit.noUnit. It is the named member the other files use too, so the whole code base spells "unitless" the same way. I'm not adding casts or a new constant.

The main risk is that Unit.noUnit must have the same underlying value as the old 0. Otherwise persisted data or anything that compares stored unit codes would quietly shift. Debug = true has to stay where it was, on fullSpectrumLength. A test should read these fields' attributes through reflection and check that the unit equals Unit.noUnit and also equals the numeric value 0.